The intact rock strength picker shows wrong numbers. Its range buttons and the value it hands back after a click are meant to be based on fixed MPa thresholds: 250, 100, 50, 25, 5, 1 and 0.25 for the range bounds, and 250, 175, 75, 35, 15, 3 and 0.6 for the picked values. They are converted into the user's current unit system, but the result does not match those MPa figures. This affects metric users too. Please make the labels and the picked value come out as the true equivalents of those MPa values in whatever unit system is active.

Two places depend on the same conversion. The label-building method converts each MPa threshold and writes ranges such as ">250.0" and "lower-upper" into the R250000 through R600 buttons. The click handler converts the representative value for whichever button was the sender and writes it to ICSSpinner. Both build a local Units object called MPaUnits as the source system and call Units.SpecialConversions with it, the target units, a unit type and 3 as the final argument. The comment above the first block says the literals are to be read as MPa. Right now the source is Units.UnitSystem.SI and the unit type is Unit.UnitType.Stress_G.

That pairing is the likely cause. The literals are MPa, so the source system and unit type together must mean "stress in MPa". I expect SI with Stress_G resolves to some other base stress unit, which would shift every converted number by a constant factor. I still need to check the per-system unit table to confirm this. Units.UnitSystem.MN combined with Unit.UnitType.PRESSURE is probably the pairing whose unit is MPa. That matches the magnitudes hard-coded here and the MPa meaning the comment describes.

I could instead keep SI and scale the literals, for example by dividing or multiplying by 1000. That would put magic factors next to every threshold and would break if the SI stress unit were ever redefined. I could also hand-convert in this view, which would duplicate what SpecialConversions already does. The better fix is to choose the source system and unit type whose native unit really is MPa, so the literals stay readable as the strength values people quote.

The change has to be made consistently. The unit system appears in both methods, and the unit type appears in every conversion call. If one call keeps Stress_G, one label or picked value will silently disagree with the rest. I will leave the final argument at 3 and keep the "F1" formatting as they are. Some low values round visibly under "F1": 0.25 shows to one decimal, so the R600 lower bound and the 0.6 picked value look close. That is a display issue and not part of this fix. I also need to check that PRESSURE is the unit type the strength input itself is stored and shown in. Otherwise the spinner value would be converted into a different unit family from the field it feeds.

I will leave the structure as it is. The label method chains firstStrengthValue to secondStrengthValue so each lower bound becomes the next range's upper bound. The click handler picks a value with an if/else chain on sender. The first method converts into the lowercase units variable and the handler into Units. These are presumably the same target object, but that is worth a quick look while I'm here.

A test should pin down the identity case. When the target system is the same MPa-based system, the labels should read ">250.0", "100.0-250.0", "50.0-100.0" and so on down to "0.3-1.0" or the equivalent rounding. Clicking R175000 should produce "175.0" in the spinner. A second case should use a non-metric target and check one label and one picked value against a hand-computed MPa conversion. That confirms the factor is now correct and is the same in both methods.